The check that compares a root attribute with other roots in the same library breaks when a root's definition id has not been assigned yet. Such a root should count as its own definition. Otherwise two fresh roots look like the same definition, or a fresh root matches wrongly against others, and the validation gives wrong results.

SameLibraryRoots loads every AttributeBase in the session. It keeps those that are not e, are roots, are not deleted, share e's RootLibraryId, and have a DefinitionId different from e's. A root that is new, or just marked as root, can still have DefinitionId equal to Guid.Empty. Two such roots then share Guid.Empty and exclude each other. That is wrong, because each one really stands for its own definition. Going by the SetIsRoot behaviour, a root takes its own GlobalId as its definition.

I am adding a small Definition helper. It returns GlobalId when the attribute is a root with an empty DefinitionId, and DefinitionId in every other case. I compare Definition on both sides. I could assign the id eagerly, but that would write to the object during validation. This way stays read-only. Non-roots keep their plain DefinitionId. A test should create two unsaved roots in one library, both with empty definition ids, and check that each one appears in the other's SameLibraryRoots.